The generated C# bindings for the Physics Interactions module do not compile. At the top of each file is a long block of using directives for openplx namespaces that this assembly cannot resolve: Collision, Graphics.Widgets, Math.Lang, Physics.Constraints and its controller sub-namespaces, Render, Robotics, Vehicle, Math.SignalTypes and Core.Utils. In addition, Interaction1DOF's triggerOnInit override refers to RuntimeContext by a qualified name under which the type cannot be found. I want the interaction wrappers, starting with Interaction1DOF, to build cleanly against the namespaces and types that actually exist, with no change to their behaviour.

Each wrapper in this module starts with the same fixed preamble of using directives. It covers every openplx namespace the bundle might use, from Collision.Shapes through Robotics.Testing.Controllers.Velocity to Vehicle.Gearboxes. Only a handful resolve here: openplx.Core, Physics.Bodies, Physics.Interactions, Physics.Interactions.Toughness, Simulation, std and Physics.Signals. In C#, a using directive that names a non-existent namespace is a hard compile error, not a warning. So a single stale line is enough to stop the assembly from building, and this wrapper carries thirty-two of them.

The second problem is in Interaction1DOF.triggerOnInit. It overrides a base method and accepts openplx.Core.RuntimeContext. It also calls the static getCPtr on that qualified name before passing the pointer to PhysicsSWIGPINVOKE.openplx_Physics_Interactions_Interaction1DOF_triggerOnInit. The RuntimeContext type is probably emitted directly under openplx rather than under openplx.Core, so the qualified name does not bind.

For the usings, the simplest fix that keeps the file reviewable is to comment each bad directive out in place and add a short note that the namespace does not exist. I could delete them outright, but keeping them commented makes the reason visible. It also makes it easy to restore a line if one of those modules is later added to this assembly. I will leave the directives that resolve alone, including openplx.Core itself. Other types may still come from that namespace; only RuntimeContext appears to live elsewhere.

For triggerOnInit, I will write openplx.RuntimeContext both in the parameter type and in the getCPtr call. The two must match: if only one is changed, the argument's type and the pointer extraction refer to different names, and one of them still fails to resolve. The method has to keep the override keyword and its pending-exception check. Because it overrides a base method, its signature must match the base declaration exactly. That base method should be checked to confirm it also takes openplx.RuntimeContext; otherwise the override will fail with a signature mismatch instead of a missing type. I also need to check that nothing else in this file still refers to openplx.Core.RuntimeContext.

The sibling wrappers have the same using block and need the same commenting out. Any of them that override triggerOnInit or similar context-taking methods probably need the same RuntimeContext qualification. I have not checked every file. Each one needs a pass over its signatures, not just its header. If the binding generator emits these preambles, the generator or its interface file should eventually be fixed as well, or regeneration will reintroduce the errors. For now the goal is a building assembly.

The main test is that the Physics assembly compiles with no unresolved-namespace or unresolved-type errors. Beyond that, a small test should construct an Interaction1DOF subclass and pass a RuntimeContext through triggerOnInit. It should confirm that the call reaches the native side and that no pending SWIG exception is raised. That shows the parameter type and the pointer conversion agree at runtime, not only at compile time.